The ticket business class keeps local flags that hold the results of `datTicket.UpdateOne` and `datTicket.ChangesStatus` but never reads them, so the compiler warns about them and readers may wrongly think those values drive the outcome. Remove this dead state without changing behavior.

In the update method I store the result of `datTicket.UpdateOne(entity)` in `ret`, and in `ChangesStatus(long idTicket, string idStatus, string IdUserUpdate)` I declare `b = false` and later assign it from `datTicket.ChangesStatus`. Within the lines I'm working in, neither variable is read afterwards. Success or failure is decided from `datTicket.Result` and `Result.HasError`. The fix is to drop the `ret` and `b` locals and call the data-access methods for their side effects only. I'm not switching to checking the boolean return, because `Result` is the channel this code already uses for errors. The status-change method in the other business class has the same unused `b`, so I'm cleaning that up as well and adjusting its comment.

The thing to pin down is that nothing observable changes. The data calls still run inside the same `TransactionScope`, `Result` still copies from `datTicket.Result`, and the existing `HasError` branches are untouched. A test should probably check that a status change with a data-layer error still yields `Result.HasError` and the same return value as before, and that a successful update still completes the transaction.